In the options screen of the main menu, the full-screen and windowed buttons only play a click and leave the display mode as it is. Separately, continuing a saved game always gives Eshly zero 9mm ammo, whatever was saved. Both should work as labelled: the two buttons should switch the display mode, and continue should restore Eshly's saved 9mm ammo like every other stored value.

In MainMenu's options screen, the full_ and wind_ buttons set clik_push to true and do nothing else, so the choice never reaches the display. I'll set Screen.fullScreen to true for full_ and false for wind_, next to the existing click flag, so the sound still plays. No pref gets stored for this here, which keeps the change to the two handlers. A test should open screen 2, click full_ and assert fullScreen is true, then click wind_ and assert it is false.

The continue path reads each saved number with PlayerPrefs.GetInt, but Eshly's 9mm ammo is read under the key "eshly_ammo_9mm " with a trailing space. That key probably never matches what the save code writes, so GetInt returns 0 and the ammo is lost on every load. Dropping the space fixes it. The same mistyped read appears in _menu_2 and in one other load path, so all three have to change together, or continuing from a different screen would still drop the value. A test should save 77 under "eshly_ammo_9mm", press old_game_, and check that global.eshly_ammo_9mm comes back as 77, along with the other restored fields and the loaded level.